The datatype picker can show text that differs from its stored value: an invalid value falls back to "U8" internally but the raw input stays on the label. After a value is set from outside, the next click cycles from the last clicked position rather than from the current value. Label and cycle should both follow the stored value.

Today the Value_string setter validates the input against "datatype_data" and stores "U8" when it is invalid. It still writes the raw input to theNumber.Content, so the label can show text the control does not hold. theNumber_Click switches on currentOption, which only clicks move. After an external set to "U32" with currentOption at 0, the click goes to "S8" instead of wrapping to "U8". The bool toggle control has the same two faults and gets the matching fix.

I'll have the label show _value. At each click I'll derive currentOption from Value_string's position in the sequence U8, S8, U16, S16, U32. The bool control instead updates its state in the setter. Deriving the position at click time is just as good and keeps the value as the one source of truth. If is_valid accepts a datatype outside those five, IndexOf returns -1, and I still need to check what the switch does then. Tests should pin down that an invalid input shows "U8", and that after an external "U32" a click gives "U8".